The low-risk investment's UpdateHistory keeps its price-history buffer in a variable called `k`, which says nothing about what it holds. The medium- and high-risk versions have the same problem with their own unclear names. The three should read the same and say plainly what the buffer is, so they are easier to maintain.

UpdateHistory reads lowRiskHistory from Global.Instance.CurrentGameData.investingData into a local array named `k`. It shifts each entry one slot left, which drops the oldest point. It then writes GetCurrentChange() into the last slot and assigns the array back. That name hides what the array is. The medium-risk class does the same thing with `k`, and the high-risk class calls it `tempHistory`, which is misleading because the array is not a copy. It is the same array that is stored in the game data, so the shift changes it in place.

I'll rename the local to `history` in all three classes so they match. I'm leaving the logic alone. Whether to deduplicate the shared shift into the base class is a separate decision. Behaviour should be unchanged, including the in-place mutation and the reassignment, which does nothing here. Any existing test of the shift order, where the oldest value is dropped and the newest sits at the last index, should still pass as it is.